Trading notifications cannot cross the translator between the proto notification enum and our email alert type. Take-profit and stop-loss fills, pending order fills, deposits and withdrawals, stop-out level, margin call, price alerts and the three margin level thresholds all fall through. Today only the account emails, such as signup verification and email change, map in both directions. Users therefore never get email alerts for these trading events, and settings for them cannot be sent back to the server. Both directions should handle every trading event, so that alerts and preferences round-trip correctly.

The translator has two switch statements. One turns a `ProtoCHNotificationType` into an `EmailAlertType`, and the other goes the opposite way. Both currently start with the account-oriented cases, such as `CH_EMAIL_VERIFY_SIGNUP` to `EmailVerifySignup` and the change-email verification. The proto enum also carries trading notifications: take-profit, stop-loss and pending order fills, deposit/withdraw, stop-out level, margin level threshold, price alert, and thresholds 1 to 3. None of those has a case. I still need to check what the default branch of each switch does. It probably throws or returns a fallback value. Either way, trading events either fail or get silently mislabelled when they pass through here.

The fix is to add explicit case pairs to both switches, matching the existing style. I prefer this over mapping by name or by numeric value. The names don't line up: `NOTIFICATION_TAKE_PROFIT_ORDER_FILLED` corresponds to `TakeProfitHit`, and the plain `NOTIFICATION_MARGIN_LEVEL_THRESHOLD` corresponds to `MarginCall`. Explicit cases also keep the mapping obvious to readers. I'll put the trading cases ahead of the CH_EMAIL ones in both methods so the two switches stay visually parallel.

The main edge case is the margin family. The unnumbered threshold maps to `MarginCall`. The numbered ones map to `MarginLevelThreshold1`, `MarginLevelThreshold2` and `MarginLevelThreshold3`. If I cross any of these up, the round trip breaks or the user gets the wrong alert. Every mapping has to be one-to-one in both directions. If `EmailAlertType` already reuses one of these members for another proto value, the reverse switch would become ambiguous. C# would reject a duplicate case label in the same switch, so that would surface at compile time anyway.

Other places need changes too. If `EmailAlertType` doesn't yet have members like `TakeProfitHit`, `StopOutLevel`, `PriceAlert` or the three threshold members, they have to exist first. The proto enum must already include the NOTIFICATION_ values from the generated model, and I should confirm they are there. Code that consumes `EmailAlertType` probably needs updating as well, such as settings screens, localisation strings or template selection. I'll look for switches over `EmailAlertType` elsewhere that might now hit their default branch.

Tests should round-trip every trading value. Converting each NOTIFICATION_ proto value to `EmailAlertType` and back must return the original value. Separate assertions should pin the non-obvious pairs: `NOTIFICATION_MARGIN_LEVEL_THRESHOLD` to `MarginCall`, and each numbered threshold to its own member. A test that walks every proto enum value and checks the translator doesn't hit the fallback would catch future additions that someone forgets to map.